In the Recite the Text homework (and the matching Recite, Sound Mark and similar question types), starting a recording sometimes shows the wrong panel. The record button comes back while the pupil is still speaking. Stopping or moving on can also crash with a null reference once the answering timer has been released. In auto mode, a delayed start of recording can still fire after the pupil has already clicked something that turned auto mode off. Recording should show the stop panel reliably, should never crash on a released timer, and should respect the pupil's manual actions during the auto-mode wait.

When a recording starts, this view model first sets RecordPanle to Collapsed and StopRecordPanle to Visible and calls StopPlay3Audio. Only then does it call UpdateAnswer, which sends the scoring request with _waveFileName and the realtime token. In the sibling ViewModel for this question type I am adding a note that UpdateAnswer resets the panels, and the same is probably true here. If so, the panel switch is undone as soon as it happens, and the pupil sees the record button while the recorder is running. The simplest fix is to call UpdateAnswer first and then switch the panels and stop the audio, just before PlayRecorder1. I prefer that to editing UpdateAnswer itself, because that method is probably shared with other paths that rely on the reset.

The second problem is _dTimer. DTimerOnTick stops the timer and drops it when GlobalUser.DoAnswer goes false, and its comment even warns that later _dTimer.Stop() calls would then be made on null. Several handlers still call _dTimer.Stop() directly: the stop-recording path, the score message handler, and the two other finish paths near the end of the class. Any of them can run after the tick has released the timer, for example a late score message or a stop click after answering ended. Each of those calls becomes _dTimer?.Stop(), and I update the tick comment so it no longer describes the old hazard. I could recreate the timer instead of guarding it, but that would restart something the global state deliberately ended.

Third, in auto mode the playback-finished path starts a task that sleeps 1500 ms and then dispatches onto TaskReciteTheTextView to start recording. AutoGoOn is read only before the task starts. If the pupil acts during the sleep and clears auto mode, recording still starts. I re-check AutoGoOn after the sleep and return early when it is false. Doing this on the worker thread, before Dispatcher.Invoke, avoids queuing UI work that would do nothing.

The same three patterns appear in the other recite and sound-mark view models, so they get the same edits. In the SoundMark homework, the view itself may also be gone after the wait, so a null check on SoundMarkView goes alongside the AutoGoOn check there. The AutoGoOn read from a background thread is unsynchronised. That matches how the flag is already used, and a stale read only delays the cancel by one check.

Tests should pin three things. After starting a recording, StopRecordPanle is Visible and RecordPanle is Collapsed. Calling the stop and score handlers after DTimerOnTick has nulled the timer does not throw. Clearing AutoGoOn within the 1.5 s window means PlayRecorder1 is never reached.